Every time a cell in the details grid goes into edit mode, the key handlers on the editing textbox get attached again. After several edits, each keystroke is handled many times over, and a fresh context menu is made each time. One keystroke should be handled exactly once, no matter how many cells were edited.

In dgvDetails_EditingControlShowing, the code casts e.Control to a DataGridViewTextBoxEditingControl and stores it in A2D_DigitalContactEditingControl. It then assigns a new ContextMenuStrip and adds EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. A DataGridView normally reuses the same editing control across edits, so this event probably fires many times for one instance. Each time, the handlers pile up and the previous ContextMenuStrip is dropped for a new one.

The fix is to remove all three handlers just before adding them again. Removing a handler that is not attached does nothing, so the first edit still works. This is simpler than keeping a flag or tracking which control was already wired. I also create the ContextMenuStrip only when the control has none, so one instance is reused. A test should enter edit mode on several cells in a row, then send one keystroke and check that each handler runs exactly once.